FindPXIDevices, the routine that enumerates PXI instruments, has confusing local names. The resource manager handle is called resourceManager2, though there is no first one in the method. The description buffer is misspelled "desciption". These names make the code harder to read and search. Please clean up the naming in this method without changing how PXI devices are discovered or registered.

FindPXIDevices opens the default VISA resource manager and calls viFindRsrc with the pattern "PXI?*INSTR". It then hands the first match from the description buffer to AddPXIDevice. After that it loops from 1 up to numFound, calling viFindNext each time, and closes both handles at the end. If numFound is 0 it closes both handles and returns early. The logic is fine. The trouble is the names: resourceManager2 suggests a sibling handle that doesn't exist, and "desciption" is a typo that breaks searches for "description". I'll rename them to resourceManager and description.

This is a purely local rename inside one private static method, so no callers or signatures are affected. I'm deliberately not restructuring the open/close handling or the loop bounds. Doing that would mix behaviour changes into what should be a pure readability change. Every use has to be updated, including the early-return close path and the final closes, or the build fails. Since behaviour is unchanged, existing enumeration tests, if any, should still pass. A compile is the main check.